The navigator control loads a document's graph of linked items, but nothing draws it on screen. Users see no boxes and no links, so they cannot see how documents connect or what sits under the mouse. The control should show each item as a box, arranged in columns by level, with arrows for the links. Each box should use its flux colour, or a default when there is none, and show its type and internal reference. The root should stand out. The box under the mouse should stand out too, and its description should be reported to the host.

Today the navigator holds what it needs to draw. `_Dt` has the nodes with ID, TYPE, REF_INTERNE, COULEUR and the x, y, w and h layout columns. `_DtLink` holds StartID/EndID pairs, `_OMin`/`_OMax` bound the levels, and `CalculatePosition` lays out one level at a time. The control also tracks `_Id`, the mouse position and `_DecalFocus`. But no paint routine uses any of this, so the control stays blank. The missing piece is a Paint handler that turns these tables into a picture.

I'll compute `_ColumnWidth` from the current `Width` divided by the number of levels from `_OMin` to `_OMax`, then call `CalculatePosition` for each level, all inside the paint routine. Doing it there means a resize or a reload is picked up on the next repaint, with no separate layout pass to keep in step. Links come first so the boxes cover the line ends. Each arrow runs from the middle of the right edge of the start box to the middle of the left edge of the end box, using a pen with an arrow end cap. I only pick rows with `x IS NOT NULL`, so a link whose end was never placed is skipped rather than drawn at zero. If `_Dt` is Nothing, the routine returns before drawing anything.

For each placed box I fill it with `GetColor(COULEUR, LightSteelBlue)`, outline it, and draw TYPE and REF_INTERNE on two lines, centred. `Isnull` guards against missing values. The root is the row whose ID matches `_Id`; it gets a 3-pixel border and is never shrunk. Other boxes are inflated inward by the `_DecalFocus` factor unless the mouse point is inside them, so the hovered box shows at full size. The hovered box also raises `Message` with its type and reference. This event then fires on every repaint while the mouse stays over the box, not only when it first moves onto it. Brushes and pens go in `Using` blocks.

The method has no `Handles` clause, so I'll probably wire it to `Paint` with `AddHandler` in the constructor or load; that still needs a look. Mouse moves probably need to update `_MouseX`/`_MouseY` and invalidate the control. Tests should pin down these cases: a Nothing `_Dt` draws nothing; the root keeps its full size and thick border; a hovered box is not shrunk and raises the expected Message text; a link to an unplaced node draws nothing.